The code that posts a request form, adding the os and checksum fields, building the URL, handling transport errors and parsing the reply, lives only in the session-based request class. The score fetch request keeps its own copy. All requests should share one path, so the two copies cannot drift apart.

Today the session-based request class has Url and Send, which read everything from its Api property. They add "os" when osInfo is set, add "cs" as sha1 of appKey plus ":" plus the checksum, post to ServerEndPoint with gid, ver and action, set RequestError if the request fails, and otherwise run ParseResponseObject. The score fetch request is not a session request, so it repeats all of this inline with "scorefetch" and the filters as checksum. I will move the helper into the base request class, next to ParseResponseObject, and delete Url and Send. Because the API object is probably reached through a subclass property, I will pass the WebApi in as a parameter.

The object update, fetch and create requests then call the new helper in place of Send. One detail needs care: the inline score fetch error path called InvokeCallback before yield break, and the shared helper does not. Once score fetch uses the helper, its code continues after a failed request with Result set to RequestError. I still need to check that the code after the call invokes the callback on that path, so callers are not left waiting. Tests should cover several points: the URL and form fields for each action, "os" left out when osInfo is empty, and the checksum input for each request. They should also cover a transport error on score fetch, which must give RequestError and still fire the callback.